The lane grid's paint code leaks GDI resources. Every repaint creates brushes for sales shading and nutrition-group swatches, decodes product images from byte arrays, and pulls badge icons out of the image lists, and none of these is ever released. On large planograms, or when the view is repainted often, GDI handle and memory use climb until the garbage collector catches up. In bad cases painting can fail or the app can become unstable. Every object the paint routine creates should be released as soon as it has been drawn. What is painted must stay exactly the same.

The paint routine walks every lane and draws several things into drawGraphics. It fills a translucent rectangle whose colour comes from the lane's sales relative to maxSales. It decodes a product picture with Image.FromStream over a fresh MemoryStream and hands it to ImageHelper.DrawImage. For fit-pick-select, USDA-compliant and DEX-mismatch lanes it draws icons from icons32 and icons16, and it fills a square in the nutrition group colour. Each SolidBrush, MemoryStream and decoded Image is made fresh per lane per paint and then dropped without Dispose. So the unmanaged GDI+ handles stay alive until finalization, and that can lag far behind the allocation rate when a big grid repaints.

The icons are the less obvious case. As I understand WinForms, the ImageList indexer does not hand back a shared cached bitmap. It builds a new Bitmap from the list's handle on each access. So this.icons32.Images[0] and similar are owned by the caller and leak the same way the brushes do. I should confirm that behaviour before relying on it, but if it holds, disposing the returned image is right and does not harm the list. I prefer a using block at each call site over caching the icons in fields. That keeps the change local and leaves icons32 and icons16 as the single source of truth.

For brushes I could cache one per colour. But the sales brush colour varies continuously with red and green, and the nutrition colour comes from data. A cache would need its own lifetime management. A using block around each FillRectangle is simpler and clearly correct. linePen is a field and stays as it is.

The product image needs care. A GDI+ image built from a stream needs that stream for as long as the image lives, so the stream must not be disposed first. Nesting the image's using inside the stream's using gives the right order: the image is disposed first, then the stream. The try/catch around it stays. If the bytes cannot be decoded, FromStream throws, the outer using still releases the stream, and control reaches the existing fallback that draws the product text. If DrawImage itself throws, both objects are released before the catch runs. This still needs a check: that ImageHelper.DrawImage draws synchronously and keeps no reference to the image. Otherwise disposing it right after the call would break a later draw.

The rest of each block stays the same. The icon rectangles, the outline drawn with linePen, and the iconRightMargin bookkeeping are unchanged. Only the lifetime of the temporary object changes, so the painted output should be identical. No other file needs to change.

For testing, pixel output is the easy part. Rendering a grid with sales shading, product images, an undecodable image and all three badge types should match the current rendering. The more useful check is resources. Repaint a populated grid many times and watch the process's GDI object count and private bytes. They should stay flat instead of climbing between collections. A corrupt image blob should still fall back to text without leaking the stream.